On the remits form, looking up the validity-check result for the selected line does not find it, so the rule id is lost. The payment-method list also shows each method's status where its name belongs and carries the wrong default pay value. Both should reflect the actual line and method.

The lookup into Selectdata filters on x.ControlID = strClientID. When the grid is populated, though, ControlID holds the line-item control number (LineItemControlNum_2110_REF02), while ChargeId holds the service line key as a string. The value passed in as strClientID appears to be the service-line key, so comparing it to ControlID almost never matches. sError then stays Nothing and ruleid stays 0. I should match on ChargeId and wrap strClientID in CStr, because ChargeId is a string and a loose implicit comparison could misbehave. A non-numeric ReasonCodes still leaves ruleid at 0, as the comment states.

The payment-methods projection maps PMetName from line.PMetStatus and PMetDefaultPayId from line.PMetDefaultPayId. The list's DisplayMember is PMetName, so the list shows statuses instead of names. PMetName should come from PMetName. The default pay id should come from PMetType. I still need to confirm that sp_PaymentMethodsList exposes PMetType, and that whatever reads PMetDefaultPayId, probably PayTypeId, expects that value. A test should check that selecting a line yields its numeric rule id and that the list shows method names.